The base-data tests for issue 14 call stored procedures such as WORK_CATEGORY_ADD, WORK_CATEGORY_Exists, SYSTEM_PARAMETERS_ADD and DEPARTMENT_ADD directly. They never touch the forms that users work in, so a broken button, a missing duplicate check in a grid or a settings page that saves the wrong thing would all go unnoticed. I want these tests to drive the real forms against the test database (admin / admin at station 1). They should add, rename, reject and delete work categories the way a user does. They should also confirm that settings saved on the system configuration form actually change bill numbers and the default parts markup.

Today the tests log in through DBA and UserSession and then call the data layer directly. WorkCategory_AddEditDelete_AndARepeatedNameIsCounted checks that WORK_CATEGORY_Exists returns a count, but it never shows that the grid refuses a repeated name. SavedSetting_IsWhatGMISConfigReads writes through SYSTEM_PARAMETERS_ADD, which skips frmSystemCfg entirely. The department test is also procedure-level. This layer is already pinned reasonably well. What is not pinned is the handler code in frmBaseDataMaintain and frmSystemCfg, and that is where issue 14's behaviour lives for users.

I'll drive the forms' own event handlers instead. The handlers are private, so I need small reflection helpers: one to read a named field (a grid view, the m_dtContent table, a button) and one to invoke a named method with sender and EventArgs. The harder part is modal message boxes. Handlers that confirm a delete or warn about a repeat would block the test. I'll run a WinForms Timer while the action executes, because its ticks still fire inside a modal loop. On each tick it looks for visible modal forms. For an MsgBox it records the text of labContent and answers Yes; any other dialog gets OK. Collecting the texts lets a test assert on what the user would be told, not just on side effects. The other approach the code suggests is to keep asserting on stored-procedure results, but that is exactly what misses the forms.

For work categories, OpenPage shows frmBaseDataMaintain and fires SelectedItemChanged with the cmdWorkCategory button. AddRow clicks cmdAdd_Click, writes the name into the grid's first column and calls UpdateCurrentRow so the row-commit logic runs. The first add should produce no messages and exactly one database row. A second add with the same name should produce a message starting with "工种类别不能重复" and still leave one row. For the rename, I find the saved row's handle through m_dtContent and set the WORK_CATEGORY_NAME column, looking it up by FieldName rather than by position. The delete goes through dgvContent_KeyDown with Keys.Delete, and the timer confirms it. Counts come from a plain parameterised SELECT on the open DbConnection, so the check does not depend on the code under test. Names carry a random six-character suffix, so reruns against the same database don't collide.

For settings, I load frmSystemCfg through its Load handler and open the repair-bill page via cmdEditBillNumButton_Click with cmdEditRBN as the sender. Then I type "WX" into txtBillNumPrefix, set seDefaultAccessoryPlusPriceRate to 25 and click save. Two effects should be asserted. GMISConfig.GetSysConfigValue for 默认配件加价率 should read 0.25, which means the spin value as a percentage is divided down. DBA.GetNewBillNumber(报修单号) should start with "WX" plus today's yyyyMMdd.

One edge case is shared state. The other modules' tests probably read the bill-number and markup parameters too, so I read both values before the test and write them back afterwards with a direct UPDATE. Another is timer timing. A tick at 50 ms can close a dialog before anything else runs, which is fine, but I should dispose the timer in a finally block so a failing handler cannot leave it answering for later tests. I should also dispose the forms.

The department test, Department_WithPermissions_IsListed_AndOneWithEmployeesIsKept, goes in this rewrite along with the stored-procedure-level parts of the other two tests. Login no longer needs to return the station ID, since the station is fixed at 1 in the SQL. The broader description in the class summary, covering price query, reminders and registration, suggests the same helpers get reused for more form-level tests. Those still need to be written.